The printer service object does not build cleanly. Several files import namespaces from libraries the project no longer uses, and bare references to `PowerState` do not reliably resolve to the POS for .NET enumeration. The project should compile with only the references it actually needs.

This file imports `Microsoft.PointOfService.BasicServiceObjects`, `CPCLBarcodeLib` and `global::FenviRio.XMLParsing`, and the code here no longer uses them. When the timer is created, it sets `this.Properties.PowerState = PowerState.Online`. Inside a class derived from `PosPrinterBase`, which has its own `PowerState` member, that bare name depends on how names resolve. With the extra namespaces imported, it is probably ambiguous or fails to compile. Fully qualifying it as `Microsoft.PointOfService.PowerState` keeps its meaning fixed whatever else is imported. I prefer that to an alias, because every use reads the same.

The same cleanup has to reach the other partial files of `FenviRio`. That means the status-polling code that switches between Online and Offline, and the print paths that throw when the printer is not Online. Their stale usings (`CPCLBarcodeLib`, `SODevices`, `DeviceConfigurationDialogs`, `DriverAssistant` and others) go as well. The `FenviRio.WebReference` import stays, since the proxy is still needed. A build of the project is the main check. The Online and Offline transitions in the polling timer should behave as before.